The bank reconciliation details screen has several faults. With both the debit and credit footer totals on the matching grid, the two totals can come out wrong. Candidate rows that fit on only one side of the selected statement line's remaining balance stay in the list when they should drop out. Importing a file with no bank statement row focused can fail instead of returning cleanly. Saved option settings can be lost or misapplied when the parameter context is set after they load. Totals, filtering, import and saved settings should all behave reliably.

In the custom summary handler, the grid's debit and credit totals share one field, `summary`. It is reset at Start and read at Finalize for whichever item is being processed. If the grid runs the Start/Calculate passes for both items before finalizing either, one column's total ends up holding the other's rows, or a reset wipes out the partial sum. I will add a `summaryCredit` field so each column resets, adds into and reports its own total, all keyed on `FieldName`. The alternative is to rely on the grid processing items one at a time, but that ordering is not something I want to depend on, and a second accumulator costs nothing.

The candidate filter keeps a row if its credit fits in the remaining credit, or its debit fits in the remaining debit, or it already belongs to this entry. Because any single side is enough, a row with a small debit and a large credit passes, which contradicts the intent in the nearby comment. A row has to fit on both sides. I will change the first `||` to `&&` and leave the entry number check as `||`. Since `&&` binds tighter than `||`, the expression reads as (credit fits and debit fits) or it is already this entry's row, which is what I want, so no extra parentheses are needed. I will also update the comment so it no longer describes the "or" behaviour as intended.

In the upload routine, `focusedRow` comes from `grviewBankStatement.FocusedRowData.Row as AutoBankStatement`, and the loop that follows uses it directly. With nothing focused, or a row of another type, this is probably a null dereference inside the read loop, and the reader stays open. I will follow the early-exit pattern just above it: close `myreader` and return false when the row is null.

The settings problem is about ordering. When `lcListData[4]` has content, `_benoperation` is deserialized and `AssignSetting` runs right away. Separately, the bank code load sets `layoutRoot.DataContext` to null and then to a fresh `AutoBankRecoParam`. If the settings arrive first, whatever `AssignSetting` applied for `listselection` is discarded when the context is replaced. It probably also fails or does nothing when the context is not yet the param object. I will record that settings have loaded with `lbSettingsLoaded` and call `AssignSetting` again after the new param is assigned. Inside `AssignSetting`, the `listselection` branch will run only when `DataContext` is an `AutoBankRecoParam`. `cboFilter.Text` is still set unconditionally. That way the whichever-finishes-second path applies the selections fully, and the first path does what it safely can.

One edge case: if the bank code list is empty, the context stays null and the selections are not applied. That matches the guard and avoids working on a missing object. Calling `AssignSetting` twice only sets the same values again, which looks harmless, but I still need to check that nothing in it has side effects, such as triggering reloads.

Tests should cover four things. First, a grid with selected and enabled rows where debit and credit totals are computed together, checking that each footer matches its own column. Second, the filter with remaining balances where one row fits only on credit, one fits only on debit, one fits both, and one belongs to the entry, expecting only the last two to remain. Third, an upload with no focused statement row, which should return false without throwing. Fourth, settings loaded both before and after the bank codes arrive, checking that the date-check and other selections end up on the final param object.